The building helper in TownContent takes an auto-build rate and copies it onto every WorkableBuilding it creates. Yet every wall, tower and castle passes 0, so no building ever builds itself. The parameter and its doc comment promise self-building that the content never uses, and each call site has to repeat a meaningless zero. The helper should describe and set up only what actually happens: scaffolding stands in until workers have built the building.

Right now the static Building helper takes a GameObject, an optional scaffolding tag, buildPoints and autoBuildRate. It adds a WorkableBuilding, sets buildPoints and autoBuildRate on it, then makes a Scaffolding child and tags it if a tag was given. Its summary says the building is finished either by workers or by itself at autoBuildRate points a second. The callers I can find are the wall loop (3 points, ScaffoldingWall tag), the tower loop (4 points, ScaffoldingTower tag) and the castle loop (5 points, no tag, only when i > 0). All of them pass 0f. The auto-build path is dead configuration at content-setup time.

I'll drop the autoBuildRate parameter, stop assigning it, and reword the summary to say the scaffolding stands in until workers have built the building. Every call site becomes a three-argument call. I'm deliberately leaving the autoBuildRate field on WorkableBuilding alone. The task is about the content helper, and other code may still read the field or set it. Leaving it unassigned should keep whatever default it has, which is probably 0, but I should confirm that before relying on the behaviour being the same. If the default turned out to be nonzero, buildings would suddenly start building themselves.

Nothing else needs to change as long as Building is private to this class, which the static method without a modifier suggests. A quick search for other callers is still worth it. For a test, I'd check that the generated wall, tower and castle-upgrade prefabs have WorkableBuilding with the expected buildPoints of 3, 4 and 5. Each should have a Scaffolding child with the right tag, or no tag for castles, and an autoBuildRate of zero. The first castle (i = 0) should still get no WorkableBuilding.